When the main window opens, every module slot's tabs, panels, charts and log rows are visible, even for modules that are not installed. The user sees empty or meaningless slots. They should start hidden, so that only what is set up for an installed module appears. The A/B rows should stay out of sight.

The constructor builds the module tabs and bottom pane, then calls RegisterControlNames, which walks the MainTab fields and registers each element's name. After that, nothing hides the slot controls. LoadModules probably shows what an installed module needs, but anything it doesn't touch stays visible from the start. The fix is to hide every slot element up front, right after RegisterControlNames and before SelectionChanged is wired. The hiding should use the same field-reflection walk over the NonPublic instance fields, matched by name prefix. Listing each numbered control by hand would be longer and would drift from the layout.

Tabs whose names start with tabModule or wTabChassis need Collapsed so they take no header space. Panels, charts (chartDisplay, ochartDisplay, tchartDisplay) and data log grids should be Hidden so the layout keeps its shape. One thing to check: every field matching these prefixes must be a UIElement, or the cast throws. LoadModules also still needs a look, to confirm it sets Visible on everything an installed module uses. A test should open the window with only some modules installed and check that uninstalled slots and their tabs stay hidden while installed ones appear.